The open model cannot represent three kinds of setting that models carry for connection parameters: what a grid or operation's positions are measured from, how fastener positions are given, and how a connector grid's rows and columns are laid out. Reading or writing such models should keep these values.

This file already holds the parameter enums of SyneLin.OpenModel.Parameters, ending with one that has RadiiAndAngles. There is nothing yet for position references, coordinate methods or connector grid layouts. Items that carry these settings need typed values. I add PositionRelatedTo, CoordinateSystemMethod and ConnectorGridType next to the existing parameter enums, in a second block of the same namespace, rather than using strings or a separate file.

The members are named after the spellings the data probably uses, and that includes upper-case forms. POLAR is an alias of Polar, so it parses to the same value. When formatting, .NET does not promise which of the two names it returns, so any writer that relies on ToString needs a look. In PositionRelatedTo, PLATE and MEMBER are separate values and not aliases, so MEMBER and Member do not compare equal. Numeric values follow declaration order except for the alias POLAR, and ConnectorGridType starts with UnspecifiedValue as its default. Tests should parse every expected name, including POLAR, PLATE and MEMBER, to the intended member. They should also check that values round-trip through whatever serializer the open model uses.